The leaf code is hard to follow where sub-leaves are generated from a prefab and later re-parented. The instantiated object is called `obj`, the loop variable is `x`, and there is a redundant `as GameObject` cast. The task is to make this part readable, with clear names and no needless cast, and with no change at all to how sub-leaves are created, positioned or linked.

Right now, when `generateLeafFromPrefab` is set, the code instantiates it at the origin with identity rotation and casts the result with `as GameObject`. It then parents the object to this transform and moves it to first sibling so it renders behind this leaf. It names it after the transform plus " subleafs" and collects the `GesturatorLeaf` components into `leafs`. Finally it copies the rotation, sets local scale to 2 on every axis and zeroes the local position. Later, after the gesturator is taken from `gl`, a loop over `leafs` calls `setParent(this)` on each entry. The names `obj` and `x` say nothing about what they hold. The cast is redundant, probably because the generic `Instantiate` overload already returns the prefab's type, which I should confirm from the field's declared type.

I'm only going to rename and drop the cast. `obj` becomes `subleafs`, which matches the name the object gets in the hierarchy. `x` becomes `leaf`. The order of operations stays exactly as it is. Collecting components before setting rotation, scale and position does not matter, but calling `SetAsFirstSibling` after parenting does. If the field turned out not to be a `GameObject`, removing the cast would change the type, so that is the one thing to check. No other file needs touching. A light test could check that a generated child named "<name> subleafs" exists at index 0 with local scale (2,2,2), and that each sub-leaf's parent is this leaf.